Two gaps in match progression. When the host leaves and another player takes over, the new host restarts from the last checkpoint but without the progress made since the match began. Separately, reaching a character's maximum level never counts toward that character's max-level stat, so anything tied to that stat cannot progress.

Today, when the server reaches a checkpoint, GameMode only sets GameData.LastCheckpoint and calls PublishGameStatus. The migration path restarts from that checkpoint using whatever game data ApplicationManager has cached. Since nothing refreshes that cache at a checkpoint, a new host probably resumes with stale progress. Calling ApplicationManager.Instance.CacheGameData right after updating LastCheckpoint ties the cached state to the checkpoint the new host restarts from. I'd rather do that than cache on every small change. I'll add a comment explaining why the call is there.

The level-up branch for newLevel == progressionCurve.MaxLevel - 1 already grants MaxLevelSkillPointBonus. That is where I'll look up the PlayableCharacterDefinition by playerData.CharacterDefinitionID and award its Stat_MaxLevel by 1 through GameManager.AwardStat. The lookup can fail, so I'll guard against a null definition. Tests should pin down two things: reaching max level bumps the stat once, and the checkpoint refreshes the cache a new host would read.